The score sheet that builds one row per scored channel (TR, AR, EDA, BP, PLE) still looks channels up by the old signal-descriptor names: Physiological with a Respiration or Upper_Respiration area, ElectroDermal, BloodPressure with Relative_Arterial or PLE. The descriptor vocabulary has been reworked and the rest of the analysis code already uses the new names, so this code no longer lines up with it. Channels should be found under the new classification, so that each row still gets the right sensor: thoracic and abdominal respiration, electrodermal, cuff blood pressure and plethysmograph.

The row setup in this score sheet fills m_scores by asking the chart for channels with a descriptor type plus, sometimes, an area or method, and takes only the first match of each kind. With physSeparateRespScoring set, it makes a single respiration row from Physiological plus the Respiration area. Otherwise it makes "TR" from Physiological plus Upper_Respiration and "AR" from Physiological plus Respiration. After that come "EDA" from ElectroDermal, "BP" from BloodPressure plus Relative_Arterial and, when plethyIsPresent is true, "PLE" from BloodPressure plus PLE.

The descriptor enums now model things differently. Respiration is a type in its own right, and the sensor position is an area such as Thoracic or Abdominal. Blood pressure and plethysmography both fall under the Cardiovascular type, and the sensing method (Pneumatic or Photoplethysmography) tells them apart. ElectroDermal becomes Electrodermal. The sibling analysis files already query this way. They pass a new Enum[] with a type and a method when more than one criterion is needed, and a bare type when one is enough. I'll use the same array form here so all the callers agree on one convention.

The mapping needs care so that meaning is kept. The old "upper" respiration is the thoracic sensor, and the old plain Respiration area, used for "AR", is the abdominal one. That means both the separate-scoring branch and the "AR" lookup become Respiration plus Abdominal, and "TR" becomes Respiration plus Thoracic. Asking for Respiration alone would match both sensors and could put the wrong one first, so the area filter has to stay. The cuff query must include Pneumatic for the same reason. Cardiovascular alone would also match the photoplethysmograph, and the "BP" row could land on it. The plethyIsPresent guard around the PLE row stays as it is.

One thing I'm unsure of is the EDA lookup, which filters on type only and takes channels[0]. In another analysis file, electrodermal channels whose method is None are treated as derived and skipped. If such a derived channel can come first in a chart, the EDA row here could bind to it. I'm keeping the behaviour as it is in this change, but that ordering needs a look. I also need to check that the new Enum[] overload of GetChannels matches all the criteria together rather than any one of them. The comments beside these lookups say only the first matching channel gets a row, and that should stay true.

A test should build a chart with one thoracic and one abdominal respiration channel, an electrodermal channel, a pneumatic cardiovascular channel and a photoplethysmography channel. It should then check that TR, AR, EDA, BP and PLE each point at the expected channel. With physSeparateRespScoring on, the single respiration row should use the abdominal channel. With plethyIsPresent off, there should be no PLE row even though the plethysmograph channel exists.